In the new-message list, clicking an unread group chat entry fails or opens the wrong group when the group's id or name contains characters such as double quotes, ampersands or angle brackets. The click should open the right group with its exact name, whatever characters it contains.

For unread group messages (last_msg_state == 0), the code builds the click handler text open_chat_group('id','1',this,'name') and passes it to show_meun_info. row_meeting_id and meeting_name_2 are run only through HttpUtility.JavaScriptStringEncode. That escapes them for a JavaScript string literal, but the handler probably ends up inside an HTML attribute. The browser decodes the attribute first, so a double quote can end the attribute early and an ampersand sequence can be turned into another character before the script ever runs.

The fix is to add a second layer of encoding: JavaScriptStringEncode first, then HttpUtility.HtmlAttributeEncode around the result. The order matters because the browser undoes the layers in reverse, decoding HTML entities before it parses the JavaScript. HTML-encoding alone would not be enough, because apostrophes and backslashes still have to be escaped for the single-quoted JS string. The display arguments, meeting_name and the HtmlEncode(row_name) preview, serve a different purpose and stay as they are. Other places that build open_chat_group or similar handlers probably need the same treatment, and I still have to check them. A test should use a group name containing ", &, <, ' and a backslash. Clicking the entry should call open_chat_group with exactly the original id and name, and the menu markup should stay well-formed.